The level-building helpers in the host class are awkward and slightly fragile. The trigger helper hands back a collider, so every caller has to reach through `.gameObject` just to attach a behaviour. The ground is created and then looked up again by name to get its collider, which depends on a global name search finding the right object. I would like this setup code simplified so callers work directly with the created objects and nothing relies on name lookups, with no change to the built scene.

Today `Trigger(tag, x, parent)` builds an object with `Make`, tags it, adds a `Collider` with `isTrigger` set, and returns that collider. Both callers, the Goomba in the brick section and the Goal when `k == 9`, immediately call `.gameObject.AddComponent<...>()` on it, so the collider return type only adds noise. Returning the `GameObject` fits how it is actually used. The trigger flag can be set inline on the new component because nothing else needs the collider reference.

The ground is odd. It is made with `Make("Ground", 0, -0.5f, null, 1000)`, its `localScale` is then set to (1000, 1, 100), and afterwards `GameObject.Find("Ground")` fetches it again to add a `Collider`. That second lookup is needless and brittle: it searches globally by name, so it depends on this being the only active object called "Ground" at that point. I will keep the object from `Make` in a local and set the scale and add the collider on it directly. I am also dropping the explicit `null, 1000` arguments. The full `localScale` is assigned right afterwards, so that extra size argument probably has no lasting effect, but I still need to check what `Make` does with it before relying on that.

Only the two `Trigger` call sites use the return value, and both are in this file. The `k == 9` Goal block can become a single statement. A test should confirm that the Goomba and Goal objects still have their tags, a trigger collider, and `moveGoomba` or `zenoScript` attached. It should also confirm that the Ground ends up with scale (1000, 1, 100) and a collider.